Two things go wrong with our moving and rotating helpers. A UI rotator that is set to turn a different object than the one it sits on does not spin that object steadily. After a camera shake has finished, the camera apparently cannot be moved freely again. Rotators aimed at another object should turn it at their set speed, and a shaken object should be left alone once the shake is over. The tests should cover both cases.

In UIRotateTransform's update, the new rotation is built from this component's own transform.localRotation times the step dQ. The result is then written to Transform.localRotation. When Transform is this object, the two are the same and it works. When Transform points elsewhere, the source rotation never changes, so the target gets the rotator's own rotation times one step every frame and never builds up a turn. The fix is to read from the same Transform that gets written. I don't want to copy the value or force Transform back to this object, because pointing at another object is the whole point of the field. In the UI clock test I'll add a "Remote" rotator with the same Speed as spin, aimed at a separate RectTransform "Icon". After EngineHost.Run(1), the Icon's localEulerAngles.z should reach 90 within 0.1, as spin's does. A check on the target object is what would have caught the bug.

For the shake, the current test only checks that the camera settles back at (1, 2, 3) after Run(1). Nothing checks what happens afterwards. I suspect the shake code keeps pinning its base position even after it has finished, but that code still needs a look before I call that the cause. The test should set the camera to Vector3.zero after the shake, step 0.1, and assert it is still at zero, so any leftover control is caught.